BigIntToString in God formats large numbers for display with unit suffixes from K up to Y, but each branch declares a local string, assigns a formatted value to it and then immediately returns it. This pattern of throwaway temporaries and stray double semicolons recurs across the project and adds noise without purpose. I want the method, and similar spots elsewhere, tidied so each branch simply returns its value. The displayed text must not change in any case: the same thresholds, the same single truncated fraction digit, and the same plain output below 1000.

BigIntToString takes the decimal digit count of p_num and picks a suffix from it. Twenty-five digits or more gives Y, and the method keeps using Y beyond that, so 10^27 prints as "1000.0Y". The other thresholds are 22 for Z, 19 for E, 16 for P, 13 for T, 10 for B, 7 for M and 4 for K. Each branch builds the string as the quotient, a dot, and then (p_num % unit) / (unit / 10), which is one truncated digit with no rounding. Numbers with fewer than four digits come back from p_num.ToString() unchanged. The string str starts as string.Empty, every branch writes to it and returns it on the next line, so the initial value is never read.

Nothing here is broken. The cost is only readability: nine assign-then-return pairs and a dead initializer. The cleanest form returns each string.Format result directly and drops str altogether. I am keeping the if/else-if chain as it is. A lookup table of thresholds and suffixes, or a loop over powers of 1000, would be shorter, but it would be a larger rewrite in code that is only being tidied, and it could get the open-ended Y case wrong. This change is meant to have no effect on behaviour.

The same cleanup applies elsewhere in the project. ScorePrompt.OnFadeUpdate can unbox straight into _text.alpha. View_yamaxun can compare Random.Range(0, 100) < 50 inline. LevelManager.player_atk and View_main have stray double semicolons to remove. View_main's offline gold calculation can return its expression directly. None of these changes any result.

Edge cases stay as they are. One thing needs a check: for negative values, ToString().Length counts the minus sign, so the digit thresholds shift by one, and BigInteger's % keeps the sign. The cleanup leaves both points untouched. A test should cover boundary values and compare them with the current output: 999 → "999", 1000 → "1.0K", 1999 → "1.9K", 1234567 → "1.2M", exactly 10^24 → "1.0Y", and 10^27 → "1000.0Y".